The WebServer constructor takes an IEventCarrier argument but names it "service". That name says nothing about what the object is. It makes the setup code that registers it for controllers harder to read. The parameter should be named for what it is.

WebServer takes an IEventCarrier in its constructor as a parameter called "service". Later, inside the service-configuration callback, it passes that parameter to c.AddSingleton alongside restServerAuthentication, configuration and jsonSerializer. Those are registered so the controller can receive them through its own constructor. Every other parameter has a descriptive name, so "service" is the one generic name and hides that this is the event carrier. I rename it to eventCarrier and update its one use in the AddSingleton call. The registration is keyed by the IEventCarrier type, so what the container resolves for the controller does not change.

The argument is positional, so callers that build WebServer are probably unaffected. Any caller using a named argument "service:" would break, though, so I still need to search for those and fix them. No behaviour changes. An existing test that builds the server and resolves a controller needing IEventCarrier should keep passing. That is the thing to confirm.